Several actions on the masters screen do nothing. Save Configuration reports success without opening anything. Create Group shows no form. Importing groups from a workbook does nothing. The advanced import's sample file is never produced, and Export Masters writes no file. Each action should do its job. Save Configuration should open the form's configuration screen. Create Group should let the user fill in and save a group, which then appears in the form's Group choice. Groups import should load the matching sheet into the groups tab. The sample file should have one sheet per tab, headed by that tab's columns. Export should write the type's active masters in the layout the masters import reads.

Today the masters view has stubs. SaveConfiguration returns true without doing anything. CreateGroup has an empty body. BrowseAndGroupsImport, AdvGSF and ExportMaster all return 0. The only real data access is the method that loads the list. It builds the query for active, non-group masters of MasterTypeId, ordered by OrderBy, and fills a DataTable through RunWithParameters. On success it stores the table in _mastersList, and then it calls ShowMastersList. The export needs that same query, so I'll pull it into a private GetMastersList. It returns the table, or null when RunWithParameters fails; RunWithParameters has already shown the error by then. The refresh keeps its behaviour: it replaces _mastersList only on a non-null result and always calls ShowMastersList with whatever it holds. Reusing the query also means the export can't drift from what the screen lists.

SaveConfiguration hands _fmData, MasterTypeId and baseMstUC._configData to FIMstConfigHelper.ConfigurationProcess, because that screen already saves the layout for the user's role. With no baseMstUC there is no configuration to pass, so the method returns false rather than claiming success.

For CreateGroup I'll reuse the existing pieces instead of writing a new form. GroupMasterCreationDesign supplies the system-defined columns for the type. LandevelMstDesigner builds the content into an IMstInterfaces, and CustomWindow hosts it with Save and Cancel buttons. The Save handler closes the window only when GroupCreationHelper.SaveGroupProcess succeeds, so a failed save leaves the user's input on screen. After the dialog, if OK was clicked and a form exists, AssignDataToCombo puts the created group into the form's Group combo. Cancel changes nothing.

The groups import and the advanced sample file share one naming rule. A tab's sheet is its TabName when it has one, and its address otherwise. A private GetSheetName keeps that rule identical in both places. BrowseAndGroupsImport looks up the BFD whose address is FTabs.A. With no form it falls back to a blank MstBFD, and it returns 0 unless the address matches. It also returns 0 when the open dialog is cancelled. Otherwise it reads that sheet through FMstBrowseAndImportProcessHelper into the tab's grid via _dexph, and saving stays with the existing transaction. I'm assuming FirstOrDefault can't give null when tab A is missing, which depends on whether MstBFD is a value type; that still needs a look. AdvGSF returns 0 when there's no form or no tabs. Otherwise it writes one sheet per BFD, headed by the ColumnName values of its bodyColsList.

GenerateSampleFile has no multi-sheet writer for arbitrary column lists and no masters writer, so it needs two additions built on SaveWorkbook. GenerateSampleFileBySheets takes parallel lists of sheet names and column lists. GenerateMastersFile writes a single "Masters" sheet with the headers Name, Type, Group, Code and Description. ExportMaster maps each row to ImportMastersData. Type is the view's own id and name, Group is built from ParentId and GroupName, and an empty list returns 0. Convert.ToInt64 on ParentId assumes the column is never DBNull for these rows, which I believe holds for non-group masters but should be confirmed. The new usings bring in the helpers and List.

Tests should check several things. Each action returns 0 or false without a form, or when the dialog is cancelled. The sample file's sheet names follow TabName with address as the fallback, and sheets and headers line up. An exported file imports back through the masters import unchanged. A failed group save keeps the window open. A successful one adds the group to the combo. A failed list load keeps the previous _mastersList shown.